In the input data files dialog, clicking Browse when no cell in the files table is selected, which is how the dialog opens under Mono, throws an exception instead of telling the user to pick a format. It should show the same "enter a file format first" prompt as an empty format cell does.

BrowseButton_Click checks for a chosen format by reading DataFilesTable.SelectedCells(0).RowIndex and then looking at column 0 of that row. Under Mono, the grid comes up with nothing selected, so SelectedCells is empty and indexing element 0 throws before the format check can run. I can treat "no selection" as "no format" by testing SelectedCells.Count = 0 first and joining it to the existing IsNothing check with OrElse. OrElse matters because plain Or would still evaluate SelectedCells(0). The user then gets the same message box and the sub exits.

Another copy of this dialog has the same handler and probably needs the identical guard. A test should clear the table's selection, click Browse, and assert that the message containing "file format first" is shown rather than an error.